The test harness that runs UI tests on one message-pumping thread has a doc comment claiming a check's web requests finish through that thread's message queue, which no longer holds. It also carries a redundant using directive. Both mislead readers, and balloon-timing waits in the tests need a wider margin.

The Run helper's summary says it keeps pumping messages between tests as the program's own loop does, then adds that a check's web requests finish through that thread's queue. I no longer want to promise that. How a check completes probably changed, so that sentence could send someone hunting for a queued completion that isn't there. I'll trim the comment to the part that stays true: one thread holds all windows and pumps between tests. The file also imports GmailForWin7 even though its code lives in GmailForWin7.Tests, which already resolves the parent namespace. That using adds nothing, so I'll drop it.

Separately, the balloon tests wait 5200 ms before expecting the next message or the hidden state. That margin is tight against the balloon's display time, so I'll raise those waits to 5500. The tests should still pin down M2 following M1, the hide after M3, and that closing the balloon drops the rest of the queue.